The shared UI colours (the blue frame border, menu background, menu button text, window background and foreground) are read from the IxdaTor class, which has nothing to do with colours. Every control, page and data template that needs one of them has to depend on that class. The colours should be available from a dedicated, clearly named home instead, so colour handling is easier to find and maintain. How things look on screen must not change.

The class behind the Regiestunden hint sets its border to IxdaTor.m_MFBlau in the constructor. When its state updates, it picks label text colour, frame background, label background and border from IxdaTor.m_MenuBk, m_MenuBtnText, m_ColorWindowBackground and m_MFBlau, depending on m_bRegiemodus. The orange border in Regie mode comes from CBautagebuchView.m_Orange, a view-local colour, and that stays as it is. The only problem is where the shared colours live. IxdaTor carries them without any visible reason, so every view takes on a dependency that has nothing to do with its job.

I am moving these colours into a dedicated CColors class under the same field names. Keeping the m_ names makes each call site a plain rename, and the risk of a colour mix-up is low. I considered leaving forwarding members on IxdaTor. I'm not doing that, because it keeps the old coupling alive and hides the remaining usages. Every reference across the projects has to be switched: search controls, progress indicators, mail templates, tab headers, overview tables and base frames. Whether IxdaTor can drop the fields completely depends on a repo-wide search for leftovers. The compiler will flag any I miss once they are gone.

Nothing in this class's logic changes. It is still visible when in Regie mode or when Regie work exists, and it still swaps colours by mode. A useful check is to toggle m_bRegiemodus and compare the colours: orange border on a transparent frame, blue border on menu colour. Since CColors must be initialised before any view is built, probably the same way IxdaTor was, that timing also needs a look.